Several static fields on Module1 have short, meaningless names (tr, ami, amz, ane, ana, tv). Anyone reading the FPU-exception scope, the module load and unload counting, the managed on-exit list setup or the global vector release has to trace every use just to learn what each field holds. I want these fields renamed after what they actually do, with every use updated to match, so that the startup and shutdown paths can be read directly. Behaviour must not change at all. This is purely a readability fix for code that people keep needing to debug.

Each field has one clear role once I trace its uses. tr is a bool set by InitializeFpuExceptionControl from QueryFpuExceptionControl. ConstructFpuExceptionDisable reads it to decide whether to call DisableFpuExceptions, and DestroyFpuExceptionDisable reads it to decide whether to call RestoreFpuControl, so fpuExceptionControlEnabled fits. ami is changed only through Interlocked: it is incremented inside the finally block before bsy(self) is called, and decremented on both uninitialize paths, where reaching 0 triggers the final btb() cleanup. It is a load count, so loadCount. tv is the std.dz pointer that ReleaseGlobalVector tears down with awk, frees as 24 bytes and then nulls, so globalVector.

amz, ane and ana together form the managed on-exit table. The initializer allocates 256 bytes with AllocHGlobal, stores the encoded pointer as the begin, copies it to the end, and sets the size to 32. For these I am choosing __onexitbegin_m, __onexitend_m and __exit_list_size_m rather than invented friendly names. The class already uses the same convention in _atexit_m, __scrt_native_dllmain_reason and __scrt_current_native_startup_state, so matching it keeps the on-exit fields recognisable next to their neighbours. I am leaving amf, amh, amk and amn alone. I have not traced them yet, and a wrong descriptive name would mislead more than an opaque one does.

The declarations live in a different partial file of Module1, so that file has to change along with the uses here. Other partial files probably refer to these fields too; the _atexit_m side almost certainly reads the on-exit begin and end. Every remaining reference still needs a look. Because these are ordinary static fields with no reflection or interop tied to their names, any missed reference should fail to compile rather than slip through quietly.

No logic changes. The Interlocked operations, the 0 == comparison, the order in which RunAppExitCallback and btb() run, the EncodePointer call and the 24-byte delete all stay exactly as they are. The main check is that the project builds cleanly. Beyond that, a test should confirm that only the last decrement of loadCount leads to the final cleanup. It should also confirm that the FPU control word is restored on scope exit when fpuExceptionControlEnabled is true and left untouched when it is false.